On the diagnostics settings page, the local variable that holds the ResourceContext used for localized lookups is named `applicationLanguages`. It is not a list of languages. It is a context object whose Languages property gets set. This misleads anyone reading the page's translation code. The header/label refresh routine and the GPS/temperature polling loop both use the name. Readers should be able to tell at a glance what object is passed to `GetValue`, and the page should behave exactly as it does today.

The page has two places that build a `Windows.ApplicationModel.Resources.Core.ResourceContext`, set its `Languages` to a one-element array, get the "Resources" subtree of the main resource map, and pass the context into `resourceMap.GetValue(...)` for each localized string. The first is the routine that takes a `language` argument and fills in the diagnostics, GPS, audio and light headers, the play/stop sound buttons and the two lamp toggle headers, all inside a try/catch that swallows `Exception`. The second is `updateGPS`, an async loop that runs while `loaded` is true. It reads `App.AppData.ApplicationSettings.Language` once before the loop starts. Each pass it rewrites the GPS fix, satellites, lat/long and altitude text when `App.DeviceType` is `DeviceTypes.Spectrometer`, then the board temperature and the two reset button labels, and then waits one second.

The trouble is the name alone. `applicationLanguages` reads like a collection of language codes, so a reader sees `applicationLanguages.Languages = ...` and wonders why a set of languages has a Languages property. They might also think it mirrors some app-wide language list. It is really a per-call resource context object, so I will call it `context`. That matches its type and the `GetValue` overload parameter it fills.

I considered going further. I could pull the repeated context-and-map setup into a shared helper, or keep one context as a page field that both methods reuse. The code invites this, since the setup lines appear twice almost word for word. But a shared field would change behaviour. The comment in `updateGPS` says the language is read once at loop start and a change only applies after the page loads again, while the other routine is given an explicit language. A shared context would tie those two timings together. A helper is harmless, but it goes past what is being asked. So I am keeping this a pure rename inside each method's local scope. The comment about when the language is read stays as it is, because it is still accurate.

Edge cases are few because nothing runs differently. I still need to make sure `context` does not shadow or clash with anything else named `context` in those scopes, such as a field or parameter elsewhere in the class. That still needs a look, though within these two methods the only locals are the context and `resourceMap`. C# would fail to compile on a same-scope clash, but a field named `context` would be silently shadowed, so that case is the one to check. All the resource keys, the string concatenation with the GPS and temperature values, the " Meters" and " C" suffixes, and the one-second delay stay exactly as they are.

Nothing else needs to change. The variable is local in both methods, so no other file refers to it. XAML bindings and resource files are untouched.

For testing, the point to pin down is that the output is the same. With a known language set, the headers and button labels should resolve to the same localized strings as before. On a spectrometer device the GPS and temperature lines should still be prefixed by their localized labels and refresh while the page is loaded. Changing the language while the page stays loaded should still leave the polling loop's labels unchanged until the page is loaded again.